The configurator can read a serial port's driver properties by name, but it cannot say which of the present COM ports is the tracker's identity port and which is a GSM modem. Today the user has to guess the right port. We want it to list every present port together with what it leads to, so the right port can be offered or picked.

Right now this helper class has GetDriverProperties, which passes a port name to Setupapi and returns a DriverProperties record. Nothing walks the ports on the machine or reads meaning into that record. I'll add a thin EnumerateCOMPortNames over SerialPort.GetPortNames, then a lazy enumeration that yields each port name paired with a small InterfaceType enum: IdentityPort when the driver's DeviceName contains "GH3000", GsmPort when it contains "Modem" in any case, and Unknown otherwise. I test for the tracker first, so a description naming both counts as the identity port. The "GH3000" check is case-sensitive on purpose, because that is how the tracker's driver names itself. Classifying by driver description reuses the lookup that already exists. The alternative, opening each port and probing it, would be slow and could disturb devices.

Edge cases: GetDriverProperties can return null, or a record with a null DeviceName. Both become Unknown. On a system without SetupAPI it can throw DllNotFoundException, which I catch for each port, so the listing still covers every port, just as Unknown. Callers probably still need to be wired to use this, and that needs a look. A test should pin down the mapping from description to type, including the case rules, null handling, and the DllNotFoundException fallback.